The resource-loading poll in ResourceCode compares the connection status against nested enum members whose name is misspelled (SUCSESS). Connection status values should be correctly spelled and referenced consistently, so that readers and other callers polling the connection use clear, correct names.

In case 1 of ResourceCode's state machine, each frame checks ConnectionCode.connection_status. On success it moves MainProcessCode.sub_state to 2, resets wait_timer and calls connectionNull(). On error it moves to sub_state 3 and also calls connectionNull(). Otherwise it polls again next frame. The checks go through ConnectionCode.CONNECTION_STEP.SUCSESS and CONNECTION_STEP.ERROR, and the first is a misspelling. ConnectionCode is being reworked so that the outcomes are exposed directly as CONNECTION_SUCCESS and CONNECTION_ERROR. That means this file has to follow, or it will no longer compile.

I'm only swapping the two comparisons and the comment that names the states. The branching, the sub_state values and the connectionNull() resets stay exactly as they are. Every other reader of connection_status probably needs the same rename, and I still need to check for them. A test should show that the success status reaches sub_state 2 and the error status reaches sub_state 3, with the status reset after each, and that any other status leaves sub_state at 1.